Procedure parameter metadata built from the ODBC driver's column schema comes out wrong for many parameters. A parameter whose type name and size are present but whose scale or radix is null gets skipped entirely: no data type and no category. Numeric and integer parameters report the radix (typically 10 or 2) as their precision instead of the real precision. The parameter category is derived from the converted DbType number rather than from the ODBC type, so it is often mislabelled. The goal is correct category, precision and scale for every parameter that has a type name and a size.

Today the method gives up on a source row if any of type name, column size, numeric scale or NUM_PREC_RADIX is DBNull, and leaves the destination row untouched. That is too strict. Many drivers report a null scale for integer or character parameters, and a null radix for non-numeric ones. So ordinary string or date parameters lose all their metadata. Only the type name and column size are really needed to describe a parameter, so I want the early exit to check only those two.

The second problem is the category. CCS_TYPE comes from ToProcParamType((int)destRow[DC_DATA_TYPE]), and that column holds the DbType number from TypeConverter.ToDbType. ToProcParamType switches on OdbcType values, and DbType and OdbcType do not share numbering, so the mapping is essentially random. On the fallback path it is no better: the catch block stores DbType.Object as the enum itself, not as an int, and the int unbox still reads its DbType number. I will keep the provider type as an int in a local, defaulting to -1, and set it inside the try before the conversion runs. ToProcParamType then receives the real OdbcType value. If the cast from dtRow[DataTypeProvider] fails, -1 goes through, which I expect falls into the default branch and maps to RecordSet. That should be confirmed in ToProcParamType. I am not changing the catch block's assignment of DbType.Object; it no longer feeds the int cast here.

Third, precision. For the integer group and the decimal, double and real group, NUMERIC_PRECISION is read from NUM_PREC_RADIX. Radix is the base, not the digit count, so it is wrong. In ODBC procedure-column metadata, COLUMN_SIZE carries the precision for numeric types, so I will read it from DC_COLUMN_SIZE. That column is already guaranteed non-null by the early check. Since I no longer require a non-null scale, the decimal group must guard the scale read: set NUMERIC_SCALE only when the source value is not DBNull, and otherwise leave it unset, as other unfilled columns already are. Bit keeps its fixed precision of 1. The other branches use the column size and are unaffected.

Edge cases: a provider type that is valid for the cast but unknown to ToDbType still gives the correct category now, because the local is set before the conversion can throw. A null radix no longer matters anywhere in this method. Other callers that relied on rows with null scale being skipped probably do not exist, but a quick search for consumers of CCS_TYPE and NUMERIC_SCALE is worthwhile.

Tests should pin down several cases. An integer parameter with null scale and radix should get a data type, an Int category and a precision equal to its column size. A decimal with size 18 and scale 4 should get precision 18 and scale 4. A decimal with null scale should have precision set and scale unset. A row with a null type name or null size should stay untouched. A parameter whose cached provider type cannot be cast should end up with data type Object and category RecordSet.